The about page shows the "HTML file not found" message while the file is still being read, so visitors briefly see an error even when a file exists. An existing but empty file shows "Loading content..." indefinitely. The loading paragraph should appear only until the read finishes, and an empty file should render nothing.

Right now `_htmlContent` starts out holding the not-found message, so that message is what renders until the read completes. The render check uses `string.IsNullOrEmpty`. That means an empty file, which reads as an empty string, falls into the loading branch and never leaves it. The initial value and the check are each doing two jobs: "not loaded yet" is mixed up with "not found", and "loaded but empty" is mixed up with "loading".

I'll make the field a nullable `string?` that starts as null and test `is null` when rendering. Null then means only "still loading". After the read, the field holds either the file contents or a message when the file can't be read. An empty string renders nothing. The read code that assigns the field still needs checking: its failure path must now set the not-found message itself, since the initializer no longer supplies it. I'd test three cases: before the read finishes the loading paragraph shows, an empty file renders no loading text, and a missing file shows the message.